There is no test that checks where attachments and to-do items of a connection are stored when the SQLite data source is opened by path. A user who attaches a document or adds a to-do to an entry expects to find it again after reopening the same database. That needs a regression test, because losing attachments silently would be costly.

The SQLite data source tests already open a database by name through the `Open` helper and cover connection saving and path validation. Nothing checks that `Attachment` and `Todo` write to the same database file as the connection, and not to some other store. If they resolve their own path differently, an attachment could be saved and never found from a fresh instance. I want a round-trip test. It saves a `Connection`, saves an `AttachmentItem` with a small byte payload, then reopens "subs" and expects exactly one attachment whose document bytes match. It then saves a `TodoEntity` and reads it back through a `TodoFilter` on `ConnectionID`, also from a reopened instance.

Reopening with `Open("subs")` matters more than reusing the same instance, because in-memory caching could hide the fault. `Assert.Single` also catches duplicates. I am only adding the test here. If it fails, the fix belongs in the data source, and that code still needs a look.